In the SemPararEmpresas web service proxies, each response's RetornoMensagem declares StatusRetorno with its own nested type, such as CancelarViagemResponseRetornoMensagemStatusRetorno. Callers cannot compare that status against one success value. Every response should expose the same status type so a single success check works everywhere.

Right now the CancelarViagem response's RetornoMensagem holds statusRetornoField, and exposes the StatusRetorno property, as CancelarViagemResponseRetornoMensagemStatusRetorno. EncerrarViagem, DetalharViagem, ManterViagem, ConsultarViagens and ManterContratoAgregado each have a parallel per-operation type too. The Administradoras code compares pRetorno.RetornoMensagem.StatusRetorno against WS.StatusRetorno.Item0. A comment there says Item0 is the success member and that any other value is treated as an error. That comparison only works if the status types line up, and the per-operation types make that fragile. I could add a conversion for each operation in the callers, but pointing every response at one shared type, RetornoMensagemStatusRetorno, removes the duplication at its source.

In this file I change both the field and the property type. I apply the same change to the other response classes in SemPararEmpresas1 and SemPararEmpresas2. I also switch the callers to WS.RetornoMensagemStatusRetorno.OK. That shared enum, with an OK member, is declared in a file I still need to update. XML serialization has to keep mapping the wire value to OK, so a test should deserialize a sample success response and check that StatusRetorno equals OK. Another sample with a non-success status should come out as an error.